The architecture commands call the alignment enum and the drawing-mode arguments by names that no longer match each other or the current API. Examples are LeftCenter, CenterRight, Bottom_Left and BaselineLeft for alignments, and Ortho or Screen3DCoords for modes. The commands should use the current names consistently so they compile and keep their behaviour.

In this file, the switch that turns an Alignment into width/height fractions still uses LeftCenter for the width 0, height 0.5 case and CenterRight for the width 1, height 0.5 case. The current naming puts Middle on the vertical axis, so these become LeftMiddle and MiddleRight. The fractions stay exactly as they are. I only rename the case labels, so the position each alignment maps to does not change. The axis picker is set up through selectVectorOnAxis.SetAxis with DrawingMode.Ortho. The other commands switch their SetBasePoint and SetPlane calls to DrawingMode.Model, so I use Model here as well.

I should check whether Ortho and Model really behave the same for picking a vector along moveVector, since that is a change in behaviour and not just a rename. Several panel files also need their Alignment cases renamed, such as Bottom_Left to BottomLeft, BottomMiddle to BottomCenter and BaselineLeft to BaseLeft. The comment that still says BaselineLeft probably needs updating too. A test should check that every alignment maps to the same width and height fractions as before, and that each panel button still sets and restores the same Position.